In `SaveAndViewAsync` on the leased services installation page, the local variable that holds the target folder is called `himaksaltDir`. The name doesn't say what the variable is for. A reader has to trace its uses to see that it is the folder where a generated report is written before it is copied to downloads. Similar unclear names elsewhere in the pages are getting descriptive replacements. This variable should get one too. The method must keep behaving exactly as it does now: same paths, same desktop override, same directory creation and same save-to-downloads step.

`SaveAndViewAsync` picks a target folder first. By default it is the cache directory with "/SavedFiles/" appended. When `DeviceInfo.Idiom` is Desktop, it becomes a "Reports" folder under the current working directory. The method checks storage read permission. It strips "#" and "%" from the file name. It makes sure the folder exists, asking `_permissionsService.CreateStorageDirectory` and falling back to `Directory.CreateDirectory`. Then it writes the memory stream into the folder's `Path.GetDirectoryName` result, hands the path to `SaveFileInDownloads`, and returns the path. The problem is only the name of the folder variable. `himaksaltDir` tells a reader nothing, and its meaning is unclear.

I'm calling it `saveDirectory`, because it is the directory the file is saved into on mobile, and on desktop the file goes to its parent. A name like `cacheSaveDir` would be wrong on desktop, where the path isn't in the cache. Sibling pages are getting similar cleanups: `gdti` becomes `settingsToolbarItem`, `gobtn`/`gobtn1` become `goButton`/`disabledGoButton`, and `ContentContainer` becomes `CreateQuestionRow`. This follows the same style of naming things by their role.

The rename must reach every use. That means the initial assignment, the desktop reassignment, all the `Directory.Exists` and `CreateDirectory` calls (including the ones wrapped in `Path.GetDirectoryName`), both `CreateStorageDirectory` calls, the file path construction, and the `SaveFileInDownloads` argument. It's a local inside a single method, so nothing outside the method refers to it. The local `filename` and the parameter `fileName` already exist and differ only by case. `saveDirectory` clashes with neither. I'm leaving the existing logic alone: the odd comparison of `CacheDirectory` against its own parent, the "//" suffix before `Path.Combine`, and the unclosed-on-exception `FileStream` stay as they are. Changing behavior doesn't belong in a rename.

No new test is needed beyond the project still building. Each platform build that compiles this method should be checked, since the method sits inside a conditional compilation block. If there is any existing manual or automated check, it should confirm that a generated report still lands in "SavedFiles" under the cache on mobile and in the current working directory on desktop, and that it still reaches downloads.